The USB rescue tests keep their own private helper for making a fresh temporary directory, and that duplicates one the other test code already has. Temp directory setup should live in one shared place, so all tests create scratch drives the same way and any future change to that setup happens once.

Right now the USB rescue test class has a private static `TempDir` that builds a path under `Path.GetTempPath()` from a `Guid` in "N" format, creates the directory, and returns it. Both `RefreshWritesCheckedPayloadWithCookies` and `RefreshWithWrongHashLeavesDriveAlone` use it as the fake drive. The first writes the refreshed payload there, and the second seeds it with an old `rescue.img` that must survive a hash mismatch. The same helper probably exists on `ProgramRun` in the test project. I'll delete the local copy and call `ProgramRun.TempDir()` rather than moving this one into a new utility class, since that shared helper is already there to use.

The one thing to check first is that `ProgramRun.TempDir` really creates the directory and returns a unique, empty path each call, and that it is static and reachable from here. The second test writes a file straight into the returned path, so a path that is not yet created would break it. Neither version cleans up afterwards, so that stays as it is. No new test is needed. The two existing tests passing unchanged is the check that the shared helper behaves the same.